Switching the dev menu's third-person view on hides every renderer under the player camera. Switching it back off never shows them again, so first-person models such as held items or arms stay invisible until something else re-enables them. Leaving third-person view should bring back exactly what was visible before it was entered.

When third-person view starts, the code walks pmc.PlayerCamera.GetComponentsInChildren<Renderer>(true) and sets enabled to false on each one. Including inactive children keeps renderers hidden even if they are switched on later. The exit path restores the camera's parent and local pose and clears _thirdPersonCamSavedParent, but nothing turns the renderers back on. I could re-run GetComponentsInChildren on exit and enable everything. That would wrongly turn on renderers that were already disabled for other reasons, and it would miss anything that has been reparented since. So I will record only the renderers that are enabled at the moment I hide them, in a list field next to the other saved camera state.

On exit I enable each recorded renderer and then clear the list. I do this even when there is no camera, the same way _thirdPersonCamSavedParent is cleared, so the next entry starts fresh. A recorded renderer may have been destroyed in the meantime, so I skip entries that compare equal to null under Unity's overloaded equality. A test should pin down three things: after entering and leaving, renderers that started enabled are enabled again, and renderers that started disabled stay disabled. Destroying a child while in third person must not throw on exit.